Land production drops growth at high rates. When a land's soldier or gold accumulator reaches a whole value, the tick that pays it out contributes nothing further, so fast lands yield less than their rate promises. Every tick's growth should count.

In the tick handling, when soldierAccumulator is at least 1 and IsInteger says it is whole, the code adds it to soldierCount, calls UpdateProperties and sets the accumulator to 0. The gold path does the same with Treasury.addGold and goldAccumulator. The growth for that tick, getCurrentValue() / coefficient, is probably only added on the other branches, so it never lands in the accumulator on a spending tick. At a rate where each tick adds exactly one unit, about every other tick is lost. The fractional branch already carries its remainder, so only the whole-value branch needs fixing.

I would reseed each accumulator with the current tick's growth instead of 0, using soldierSpeedUpgrader and goldSpeedUpgrader, rather than restructuring the branches. A test should run a land at 10 per second for one second with the AI disabled. It should assert exactly 10 more soldiers and 10 more gold, with no shortfall from skipped ticks.